The screen class raises its SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded events through private delegate fields named av, au and at. Those names say nothing, so every call site is hard to read. The fields should have descriptive names, and behaviour must not change.

The event backing fields av, au and at start as empty delegates. The add and remove accessors of SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded use them, and call sites across several partial files invoke them directly. In this file, au fires after the user background image is reset, inside a try/catch that swallows failures. av fires after an undo/redo restore when previousValue is not null. When reading those calls you cannot tell which event is raised without looking up the declaration. I'll rename the fields to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded, which follows the m_ prefix the class already uses. The public events keep their names, so subscribers are not affected.

Every reference has to change in the same step, or the build breaks. That covers the declarations, the accessors, the lambdas on ValueChanged, the Used-flag toggling around the hide path, the image, font and color change handlers, and this file's reset and undo paths. Comments that mention av, au or at need updating too. Behaviour stays the same, so the existing event-raising tests should simply still pass.